Turning the gradient on and then off makes the picture tab's preview stop painting, and it may throw. Also, a design saved with a picture doesn't show the picture on the sheet when it is reopened after File > New. Both should display correctly every time.

In the block that handles the gradient and picture settings, each branch builds a bitmap (b, a, d), hands it to a control or to the tape data as its image, and then immediately calls Dispose on it. The control still holds the reference. The next paint, or the next time the picture tab is shown, draws from a disposed GDI+ image, which either fails or draws nothing. The picture-loading code elsewhere has the same problem: it sets FRpictureBox.Image to a fresh Bitmap and disposes it right away. Probably that is why a reopened design loses its picture after New.

The fix is to stop disposing images that are still assigned. I'll remove those Dispose calls rather than assigning clones, because the image that was replaced is what should be released, not the one now in use. Leaking the old bitmaps is a smaller problem. Releasing the replaced image when a new one is set still needs a look later. Tests should tick the gradient, switch to the picture tab and check that the box draws reddish, then untick it and switch to the tab again. They should also save a design with a picture, choose New, reopen it, and check that the sheet pixel is reddish and PicEnabled is true.